On the home screen, choosing Try for a locked unit and watching the reward ad to the end should drop the player into the practice battle with that unit. Today that flow does not end up in the Practice scene, so the tried unit never fights the practice waves.

The host keeps a table that maps each requested scene name to the scenes it actually loads. Most battle entries map to themselves, but some redirect: "Scenes/Logo_Connect" goes to "Scenes/Home". "Scenes/Battle/Tutorial_Skill" currently maps to itself. The Try flow probably asks for that scene once the ad finishes, so the player lands somewhere other than the practice battle. I will point that entry at "Scenes/Battle/Practice" rather than change the game code that asks for the scene. The table already exists for this kind of redirect, and it keeps the fix in one place.

Any other path that requests Tutorial_Skill is redirected too, and I still need to check whether one exists. Whether the battle mode comes out as Practice probably depends on code elsewhere, which I should confirm. A test should drive the whole flow. It should check that the scene is still Home before the ad finishes and that exactly one "rewardedVideo" request is made. Once the ad finishes, it should check that the active scene is Practice, the mode is Practice, the player unit is P2, the enemies are E1 and E4, and the UI shows "Wave: 1/2".